The handler that picks a formula (from the user's tab or one of the three example tabs) keeps the chosen text in a local named `chaos`. That name says nothing about what it holds. It should be renamed to something descriptive so the code reads clearly. Behaviour must stay exactly the same.

The handler starts a local from TextEditor.Text. It overwrites the local with Example1, Example2 or Example3 when SelectedIndex is 1, 2 or 3. Any other index, including the help tab 4, keeps the user's text. It then switches to tab 0, copies the text into TextEditor and passes it to waveform.SetFormula. The local is called `chaos`, and that name is unclear because it hides that the variable simply carries the formula text. I'm renaming it to `formulaText` everywhere it appears in this method: the initialiser, the three switch cases, the assignment to TextEditor.Text and the SetFormula call.

This is a pure rename. Control flow, the order of the tab switch and editor assignment, and the later error evaluation all stay as they are. Other panels get the same kind of cleanup, with `_disenable` becoming `_offText`. I only need to confirm that no other reference to `chaos` remains in this method so it still compiles. There is no new behaviour to test. Any existing check that the selected example ends up in the editor should still pass.